The junior and senior plants (ENY_D, ENY_E) are meant to behave exactly like the baby plant (ENY_C) by inheriting its behaviour. Prefab setup, however, only builds trigger collider volumes for a class that overrides a handler itself. It should also build them when a handler is inherited from a parent class, so these plants still get their near-miss mission trigger.

Today, for each of mEventTrigger and mEventTriggerMission, the prefab setup looks for a forwarder type named after type.BaseType plus the handler suffix. It then skips the handler unless type.GetMethod(handler) is declared on the type itself. That only works one level down from the root enemy class. A plant that derives from the baby plant without overriding anything fails both checks: its base type's name gives no forwarder, and the method is declared on the parent, not on the type. So it gets no Touch or Mission volume, and its airborne near misses never fire.

I'll resolve the method once and take the forwarder name from GetBaseDefinition().DeclaringType, the class that first declares the virtual handler. I'll treat the handler as live whenever the resolved method's declaring type differs from that base definition, meaning someone in the chain overrides it. A missing method still leads to a skip. A test should check that the ENY_C, ENY_D and ENY_E prefabs each get a Colliders/Mission volume on the Ignore Raycast layer, and that an enemy type that overrides neither handler still gets none.